When a simulation step fails, the form must recover. Today that is not covered. Loading an examinee file with a bad line reports an error, but afterwards a correct file may still not load or run cleanly. Plotting or running an emptied form should show its error and then give back the tabs and menu. Users should be able to fix their input and carry on without restarting.

The existing test clears the form and checks that the item box, theta grid and TextBox_m are empty. It stops there, so nothing covers what happens when the user then acts on the empty form. I will extend it. Clicking Button4 should show only "Plotting Aborted". A run should show only "Error". Afterwards TabControl1 and MenuStrip1 must both be enabled. If a failed run leaves the window disabled, the user is stuck, and the enabled check is the part of this that matters most.

The second gap is an examinee file that fails to load. Loading through ToolStripMenuItem5 a line whose third field is "x" should put the "abnormalities in the examinee file" message in TextBox100. The load probably leaves state behind, such as a partly filled list or a file left open, so this needs a look in the loader. The test then loads a good file of 4 lines. It should pin down that n becomes 4, that a run shows no dialog, and that the output named in TextBox4 has exactly 4 non-blank lines, so no stale examinee survives.